The vendor class builds its contacts, active owners and inactive owners with a bare `Person` type name, which no longer reliably means the model's person type. Those objects must be model persons so vendor contacts and owners load with their ID, first and last names, and the project keeps compiling.

Right now, when the vendor converts its contact rows and its owner rows (both `VendorOwners` and `InActiveVendorOwners`) into model objects, it writes `New Person` and then fills in ID, FirstName and LastName from the row. The surrounding code already qualifies its other types, such as `Model.VendorOwner`. That makes an unqualified `Person` fragile. If another `Person` type is visible from this class, the name is probably ambiguous or binds to the wrong class. The same pattern is being fixed in sibling code for `GeographicArea`, `Product` and `VendorAuthorizationStep`.

I'll qualify the three constructions as `Model.Person`. I'm not adding an import alias, because an alias would hide the ambiguity rather than state intent, and it could change how other names in the partial class resolve. The property values assigned afterwards stay the same. I still need to check the other parts of this partial class for more bare uses of `Person`. A test should save a vendor with an owner, then check that the owner's names come back through duplicate lookup and owner reads. That confirms the model person is populated as before.